When sending on unique values, rows whose group column is empty are not treated as a group of their own. They get folded into whichever group comes next, so those recipients get the wrong message. When the last row starts a new group and the template attachment names columns such as "%file%", that last message attaches the literal template text instead of the file path held in the row. If anything escapes the send loop, the database connection and mail client stay open. Empty values should form their own group, the last row's attachments should resolve like any other group's, and cleanup should always happen.

Grouping uses `currentValue`, which starts as `String.Empty` and serves two jobs. It is the key of the group being collected, and it is also the marker for "no group started yet". The first branch fires whenever `currentValue == String.Empty` and the row is not the last one. So a row whose column value is empty never forms a group. It sets `currentValue` to "" again. The next row then finds the marker still "empty", takes over the key, and joins those rows. The same thing happens after a group is sent for an empty-valued row, because `currentValue` is set to the closing row's value. At the last row, the `currentValue == String.Empty` test also merges it into the pending empty-valued rows when it should close them out. A DBNull converts to "" through `ToString()`, so nulls in the column hit the same problem.

The fix is to separate the marker from the key. I'll start `currentValue` at null and test for null in the first branch and in the last-row check. Since `ToString()` never returns null, "" becomes an ordinary key. After the first group starts, `currentValue` always holds a real value, so the first branch only fires for row zero. A one-row table still works: at i = 0 the last-row path sees null, adds the row and sends it. DBNull and empty strings will still count as the same key, which I think is reasonable.

The `bSendAgain` path sends the last row alone when its value differs from the pending group. It builds its attachment list from the merged `email.Attachment` as a single path. The group branch checks whether `m_Email.Attachment` starts and ends with "%", and if so splits it on ';' and reads each named column from every row. I'll apply the same rule in the resend. `Rows` holds only `dr` at that point, so reading the columns straight from `dr` gives the same paths the group branch would. I'm keeping the rest of that path as it is: the `CEMail` built without the shared client, and the error event that carries `email.Attachment`.

Errors from the SMTP or MAPI send are already caught per message. Other calls inside the loop are not, so they can end it: `MergeEMailFields`, a column lookup for an attachment column that doesn't exist, and `odbc.UpdateFlagField`. When that happens, `odbc.CloseConnection()` is skipped. The connection was opened with `GetDataTableKeepOpen` so the flag updates could reuse it. The shared `SmtpClient` is never disposed at all. I'll wrap the loop in try/finally that disposes the client and closes the connection. A `using` block would cover the client, but the connection needs a finally anyway, so one finally handling both is simpler. Exceptions still propagate to the caller as before.

Because of the new try block, the whole loop moves in one level, which makes the change look larger than the logic it alters. The per-row (non-unique) branch and the flag-field update behave exactly as they did. Callers of this method should still be checked for any assumption that a failure leaves the connection open. That seems unlikely, but I haven't confirmed it.

Tests should cover three things. First, a table whose unique column reads "", "", "A", "A" should produce two messages, one per value, and a leading empty row should no longer land in "A"'s message. Second, with a "%file%" attachment template and a final row whose value differs from the group before it, the last message should carry that row's file column, not the template text. Third, an exception thrown mid-loop, for example from a missing attachment column, should still leave the connection closed afterwards.